The GUI test suite covers choosing input and output files through the browse buttons, but nothing checks that pressing the cluster button actually works end to end. A run should use the alignment mode and scoring matrix picked in the form, and the button should be disabled with the progress bar showing while it runs. When it finishes, the user should see a confirmation naming the saved file, the button should be usable again, and the file should hold the expected clusters. A regression in any of these would currently go unnoticed.

The existing tests drive the form through helpers: Find looks up controls by name, OnNextWindow registers a handler for the next dialog, and ChooseFile answers a file dialog. Clustering itself has no coverage. It probably runs in the background, because the UI is meant to disable btn_cluster and show progressBar1 during the run. A synchronous click-and-assert would not see the end state, so the test has to wait for the result.

I'll write a small FASTA with two near-identical proteins, p1 and p2, an unrelated sequence x, and a short fragment f taken from p1. Only local alignment should put f in with the p1 group, so picking rb_fast and checking f's placement proves the chosen mode is used. I'll put a space in the file name to cover paths with spaces. I set cb_sMatrix to BLOSUM62. After PerformClick I check right away that the button is disabled and the progress bar is visible. Then I pump Application.DoEvents with short Thread.Sleep calls until the message box handler records its text, with a two-minute deadline so a hang fails instead of blocking the test run. PressOk closes the box and returns its text. The System.Threading import makes Timer ambiguous, so I alias Timer to the Windows Forms one.

The test then checks the exact message "Clustering saved in: " followed by the path, that the button is enabled again, and the exact file content "p1 p2 f\nx\n". That last check fixes both the order of the clusters and the format of each line.